The transaction conversion code in the NormeNo namespace uses local variable names that hide what they hold. One is a throwaway name like `xxx`, a string holding a POS code prefix is called a "transaction type", and the casing is mixed, with some locals starting with an uppercase letter. That makes the header-mapping and work-data write paths hard to read and easy to misuse when someone touches them later. I want these locals renamed so each name says what the value is and follows normal camelCase for locals. Behaviour must stay exactly the same.

The header-building code queries TB_DINAMIK_ESLESME through a data adapter named `daDinamikESLESME`. It selects the row where TIP is 3 and KAYNAK matches the invoice's PosNo, stores that row in `drGenius_Pos_ID`, and reads HEDEF into PosID and HEDEF1 into StoreID. The name suggests the row is an ID, but it is a mapping row holding both the POS and the store target. I'll call the adapter `daEsleme` to match the `dtEsleme` table it fills, and the row `drPosEsleme`. `IskontoToplam` is a local but starts with a capital like a property. It sums Iskonto1 through Iskonto6 when the Iskonto1 column exists, so it becomes `iskontoToplam`, and the assignment to DiscountOnLines follows it.

The work-data write path has the worst names. `posNoDecor` is just the PosNo padded to three digits, so `posNoString` describes it better. `myTransactionType` is not a transaction type at all. It is a code made of a letter prefix, T when the transaction is canceled, I when TransactionType is 3 and K otherwise, followed by the padded POS number. That code is what gets passed to GetWorkDataZNumber, DeleteWorkDataTransaction, AddWorkDataTransactionHeader and AddWorkDataTransactionDetail. The name clashes with `transactionHeader.TransactionType`, which DeleteWorkDataTransaction also receives in the same call, so a reader could easily confuse the two arguments. I'll name it `mikroPosCode` to say what it really is. `xxx` holds the ZNo already stored for this code and DocumentNo; a negative value means there is no row, so it becomes `existingZNo`.

I'm keeping this to local renames only. I'm not touching method names or parameter names on GetWorkDataZNumber and the others, because those may be referenced elsewhere and their own naming deserves a separate look. I'm also leaving the loop logic alone. That covers the while(true), the break when the ZNo is negative, the delete-and-break when ZNo is positive and equal, and the else branch. The same goes for the `[0]` indexing on the Select result, which throws if no mapping exists. Restructuring any of that would mix a behaviour change into what should be a pure rename.

Every reference must be updated in the same pass. The generated code string feeds four call sites, the mapping row feeds two assignments, and `existingZNo` appears in both the comparison against negative and the equality with transactionHeader.ZNo. The compiler catches any missed reference, since the old names simply stop existing. Because the new names differ from the old ones and no other local in these methods has the same name, shadowing is not a concern. I should still glance at the surrounding method bodies to confirm nothing else is called `existingZNo` or `mikroPosCode`.

Edge cases are unchanged by construction. The Turkish comments next to the ZNo check still describe the same logic. The format strings, the three-digit padding and the T/I/K precedence, where canceled wins over type 3, are untouched.

For testing, the thing to pin down is that output is identical. Useful checks are a canceled transaction producing a T-prefixed code, a type 3 transaction producing an I-prefixed code, and others producing K. A test should also confirm that PosID and StoreID come from HEDEF and HEDEF1 of the TIP 3 mapping row, and that DiscountOnLines equals the sum of the six Iskonto columns. Existing integration runs against the work-data tables, if any exist, should pass without modification.